When the fallback connection forwards a site's answer, several Set-Cookie headers get merged with ", ". A cookie's expiry date already contains a comma, so the far side can't split them back apart and cookies break. Each cookie should arrive whole and separable. Separately, when the caller cancels a job, it should end instead of being reported as "Could not reach the site".

Right now BridgeHttpFallback builds its header object by concatenating response and content headers. Each repeated header is joined with ", ". That is fine for most headers, but Set-Cookie values like "expires=Wed, 21 Oct 2037 …" make the joined string ambiguous. I'll join Set-Cookie values with "\n" instead. The header name is compared case-insensitively, and every other header keeps ", ". A line break can't occur inside a header value, so it splits cleanly. The RtcTunnel response head does the same join and needs the identical fix. A test against a local /cookies endpoint should pin the exact string "a=1; expires=Wed, 21 Oct 2037 07:28:00 GMT\nb=2".

Second, the catch-all turns every exception, including the caller's own OperationCanceledException, into an unreachable-site result. Adding a filter on ct.IsCancellationRequested lets real cancellation propagate. A timeout, where the token isn't cancelled, still becomes an error result.